When a saved negotiation is reopened in a new session, packages created afterwards can get the same numbers as packages read from the file. Package hash codes are those numbers, so they can collide. New packages should count on from the loaded ones, and the save/reopen test should catch a regression.

Package.GetHashCode returns the package's counter, which probably comes from the static instances count when the package is built. A package read from a file keeps its saved counter, but instances is never raised to match. In a fresh process the count starts low again, so new packages repeat numbers already in use. The existing save-and-reopen test misses this because it runs in the same process: the packages made before saving have already pushed instances past the loaded numbers. I am fixing Package with an OnDeserialized hook that sets instances to the larger of its current value and the loaded counter. Using the larger value means a file with small numbers never lowers the count. Renumbering packages on load would also avoid collisions, but it would change hash codes from what was saved.

In the test, just before reopening the file, I reset the private static instances field to 0 through reflection, which needs System.Reflection. This imitates a new process. After the form loads, I check that a new Package has a higher hash code than the loaded proposal's package. The reflection depends on the field name, so renaming instances will break the test.